When the battle scene starts in the host, the debug panel with win, lose and kill-all buttons is active and visible to players. In the shipped scene that panel starts switched off. The host should match this, so players never see or use developer cheats during a battle.

HostProgram sets up the battle by registering which GameController fields hold objects that the scene saves as inactive. Right now that list names only tutorialManager and fadeController. The comment explains that GameController.Awake itself shows those two. The debug manager is not on the list, so it probably comes up active by default, and the developer panel with win, lose and kill all appears in a normal battle.

The fix that fits the existing pattern is to add "debugManager" to the same Engine.SavedInactive call. I could instead disable the panel in some later setup step, but this call is already where the scene's saved inactive state is recorded, and the comment should say why the panel belongs there. I still need to check that the field on GameController is really named debugManager. A test should confirm the panel is inactive when the battle starts and that the tutorial and fade objects still behave as they do now.